The directory-conflict test for the divergent-move case in the merge tests checks that resolving with "keep source" writes the right contents. It never checks what the merge view's context menu offers while that conflict is selected. A regression that adds wrong or extra actions to that menu would go unnoticed. The test should also assert that right-clicking the tree with this conflict selected shows exactly one item, the localized "view source" entry. The test should close the menu before it resolves the conflict.

Today the only way these tests open the merge view's context menu is inside ClickMergeViewMenuItem. It installs a class handler on MenuBase.OpenedEvent for ContextMenu to capture the menu that opens. It then raises ContextRequestedEventArgs on view.Table and runs pending work through DialogDriver. After that it finds the item by header, closes the menu, asserts the item is enabled and clicks it. That helper finds an item and clicks it. It gives me no way to look at the whole item list without clicking something.

I want to pull the capture-and-open part out into its own static helper that returns the opened ContextMenu. The comment about right-clicking the tree moves with it. ClickMergeViewMenuItem then calls the new helper and keeps its behaviour: find by header, close, check enabled, click. I prefer this to copying the handler block into the test, because that would leave two copies of the event plumbing to keep in sync.

In the divergent-move test, after SelectDirectoryConflict and before pressing ResolveDirectoryConflictButton, I open the menu. I flatten it with AllItems, project each Header as a string, and assert the sequence equals exactly one element, PlasticLocalization.GetString for ViewSourceMenuItem. I compare the exact sequence, not just check that it contains the item, so extra or reordered entries also fail. The comparison goes through the localized string rather than a literal, since headers are localized. I close the menu before clicking resolve, so an open popup cannot interfere with the rest of the test. One thing to watch: AllItems probably recurses into submenus, so submenu entries would also count. That is acceptable, because the expectation is just one item in total.